The VWAP indicator's state fields have opaque numbered names, such as bool_43, int_2, brush_18, sessionIterator_0 and ltBandTypeVWAPM_0. Reading or changing the setup, session, alert and error code is slow, and it is easy to pick up the wrong field. The existing comments even have to explain what a flag like bool_43 or bool_45 means. I want the fields whose purpose is clear from how they are used to carry descriptive names across every part of the indicator. Calculations, plot names, error messages and alerts must behave exactly as they do now.

Today the indicator keeps most of its state in fields with numbered names. In the state-change handler, ltBandTypeVWAPM_0 picks the suffix for plots 16 to 19 and the band multipliers in double_11 to double_13. ltTimeZonesVWAPM_0 drives the switch that fills customTimeZoneInfo. brush_18 to brush_22 hold the area fills built by CreateAreaFill, and bool_30 and bool_31 record whether the primary and data series are time based. Five sessionIterator_N fields are created, three on BarsArray[0] and two on dataBars. bool_45 marks a crypto instrument. bool_40 and timeZoneInfo_3 come from the session table. int_2 sizes list_1 and list_2, and int_4 to int_7 start at 0, 1, rangePeriod2 and rangePeriod3. brush_25 and simpleFont_0 draw error text, and bool_43 records that an error message has been drawn. Nothing about the logic is wrong. The trouble is that each of these names has to be looked up before any edit.

I rename each field only when its role is plain from the code. bandType and customTimeZone match the enums they hold. The five area fills become innerAreaFill, centralAreaFill, outerAreaFill, valueAreaFill and vwapRangeFill, after the brushes and opacities they are built from. primaryIsTimeBased and dataIsTimeBased follow the two assignments. The iterators become primarySessionIterator1 and primarySessionIterator2, dataSessionIterator1 and dataSessionIterator2, and chartSessionIterator. The other renames are isCrypto, earlyOpen, sessionTimeZoneInfo, bufferSize, axisBrush, errorFont, rearmInterval and errorDisplayed. For int_4 to int_7 I use currentPeriodCountdown, priorPeriodCountdown, prior2VWAPCountdown and prior3VWAPCountdown. That reading comes from how they are decremented in the bar-update code, so it is worth a second look there.

I leave bool_38, bool_42, double_11 to double_13, brush_33, int_3 and similar fields alone for now. Their roles are less certain from the code. A guessed name that turns out wrong is worse than an honest numbered one, so those can be renamed later once someone has traced them. I also keep the order of the five iterators' creation and their separation. The comment on the iterator fields says they must stay independent because advancing one would shift the session another reads. The new names make that split between primary, data and chart bars visible, which is the point.

The indicator is split over several partial files, so every rename has to land in all of them at once. That covers the field declarations, the bar-update code that checks errorDisplayed and isCrypto and reads dataSessionIterator1, the trading-day helpers that call CalculateTradingDay with primaryIsTimeBased, the ShowError helper, and any rendering code that uses the area fills. Comments that name the old identifiers need updating too, including the ones that explain bool_43, bool_45 and int_2, or they will point at fields that no longer exist. I also need to check that names like bandType and customTimeZone don't collide with locals or with differently cased public properties in a way that hides a field.

These are private fields, so saved workspaces and templates probably store only the public properties and are unaffected. That still needs a look in case anything serialises by field name. One leftover is the comment above the band-type renames, which says that a type not listed keeps the names from SetDefaults. That behaviour stays as it is.

A test should show that nothing observable moved. The project should build cleanly with no stale references in any partial file. On the same instrument and bars, all plots should match their values from before the rename for each band type. Plots 16 to 19 should still read the RSD, MAD and QR suffixes. Each error case should still draw its centred text and stop the calculation. A Sunday session should still halt a non-crypto instrument and be allowed for a crypto one. Alerts should re-arm after the configured number of seconds.